When the room's wall finishes are shown again after editing, the drop-down lists come up blank even though the room still has a finish, a face and a tiled section chosen. Each list should show the choice the room gives it, and the section just edited should stay selected.

In WallFinishViewModel's refresh, Finishes, Faces and Sections are rebuilt and the choices (Face, SelectedSection and so on) are picked from them. The list properties are announced only at the very end, after the choices. A bound ComboBox probably gets its new items last and drops its selection, so the lists show nothing. Also, SelectedSection is re-matched against its own current value, which may already have been cleared by then. I will announce each list right after it is assigned, before its choice is made from it. I will also capture the selected section's id at the start of the refresh and re-match against that id. I prefer this to re-raising the selections at the end, because that keeps the order the binding sees correct.

The test has to look at the view as the main window really hosts it, so the helper now finds the presenter in the window's visual tree. The test asserts that every ComboBox there has a SelectedItem. It checks the tiled section through SelectedSection's label ending in " · 600 × 300 мм", so a lost selection fails the test.